There is no way today to store a truck's position fixes or read them back. The module can save and look up trucks, but the GPS records that each truck reports cannot be kept. We want to save a fix against a given truck and later get that truck's fixes for a time window, with both ends of the window included and the fixes ordered by record time. A track replay or trip report needs exactly this. Every field of a fix has to come back unchanged. A fix from another truck must never show up in the list.

The EF Core module registers only the truck repository today. The TransporterData entity is already reachable through the TransporterDatas set on TransporterDbContext, but nothing persists a fix or queries fixes by truck and time. TransporterData has no truck id of its own, yet a fix is useless unless I know which truck sent it. I could add a TruckId property to the entity, but that changes a domain type and its constructor, and other callers probably build TransporterData directly. Instead I'll declare a Guid shadow property on the entity in OnModelCreating and keep its name in one constant on the new TransporterDataRepository. InsertAsync sets that column through the entry's Property(...).CurrentValue before saving. GetListAsync filters with EF.Property on the same name, so the model and the queries can't drift apart.

GetListAsync takes the truck id, a start time and an end time. Both bounds are inclusive, using >= and <=, and the results are sorted by RecordTime. The docs should say both of those things. I'll use AsNoTracking because the results are read-only. The table-prefix loop in OnModelCreating already covers the entity. The repository also needs a transient registration next to the truck one. The sample console app should insert a few fixes for two trucks and list one truck's window, to show how it's used.

The tests should check two things. First, a fix inserted and then read back is a separate instance and matches on every field, including the nullable TaskId and the byte GpsState. Second, listing works correctly: insert out of order, with times before, exactly on, inside, on the end of, and after the window, plus one fix from another truck that falls inside the window. The result should contain only start, start+2 and start+3, in that order. That covers both inclusive bounds, the ordering and the truck filter.